The document-create command in the client no longer compiles against the current DocumentData constructor. That constructor now takes a description and names its file parameter differently. Creating documents from the client has to build and work again, with no description set on new documents for now.

The command builds a DocumentData for each prepared document that has a name and a publication date. It uses named arguments: name, dateDocumentPublished, documentFileID, kindID, persons and organizations. The constructor has been reworked, probably along with the renaming of named parameters elsewhere, such as the AppCmdData arguments. The file ID is now passed as fileID, and there is a description parameter that sits before it. Because the call uses named arguments, the old documentFileID name no longer binds, and the missing description stops the build.

I rename the argument to fileID and pass description as null. The create dialog has no description field, so null is the honest value. It is better than inventing an empty string, which would store a value nobody entered. I keep the named-argument style so the call stays readable. Other callers of DocumentData probably need the same fix and still need a look. A test should create a document through this path and check that the stored file ID equals the selected file's ID and that the description stays empty.